Null attribute values do not survive conversion between SDK entities and our CRM entities. A null attribute, or an aliased value wrapping null, fails on read instead of coming back as a null property. A null money property comes out as a zero Money on write instead of null. Nulls should stay null in both directions, so that empty fields are not misread or saved as zero.

On read, the converter unwraps an AliasedValue and then calls value.GetType() to pick a property type. A plain null attribute, or an aliased one whose inner value is null, breaks right there. I'll check for null after unwrapping and return a property built with CrmProperty.FromSource. It carries the name, a null value and the String prop type. A null has no type to inspect, so String is an arbitrary but harmless label. I'd rather do that than skip the attribute, because callers expect every attribute to show up when they enumerate properties.

On write, the CrmMoney case calls GetValueOrDefault(), so null silently becomes a Money of 0. That is wrong data. It should return null when the value is null and otherwise cast to decimal. A test should read an entity with a null "name" and a null aliased "c.fullname" and expect both values to be null. It should also write a null money property and check that the resulting SDK attribute is null.